The system notification plugin's OOBE watcher is fragile. If an app's policy has no time-based trigger or no trigger parameters, the proximity lookup crashes the watcher. Any failure in the background watcher disappears without a log entry. Stop does not cancel a timer that is already armed, so the notification can still fire after the plugin is stopped. Delays longer than about 24.8 days fail outright. Registry keys opened during checks are never released. The watcher should cope with missing config, log its failures, respect Stop, handle long delays and clean up after itself.

The proximity lookup in the config policy calls GetTimeBasedTrigger and then reads TriggerParam.Oobeproximity directly. When an app has no time-based trigger, or a trigger with no trigger_param, this throws NullReferenceException. Nothing catches it, so the watcher task ends. The comment there only states the failure, but the value should simply be null in those cases. Null-conditional access on both steps gives that result. Callers of this lookup probably already treat a missing proximity as "no setting", but I still need to check how its return value is used.

The watcher starts through Task.Run inside Init and is never awaited. That is deliberate, because Init must return to the host at once, so I don't want to block on it or await it. The problem is that any exception, such as the FormatException XmlConvert.ToTimeSpan throws for a bad xs:duration in GetDelay, goes unobserved. An OnlyOnFaulted continuation that writes through _pluginHost.LogMessage at Error severity keeps Init non-blocking and still leaves a trace. The task's Exception is an AggregateException, so the useful message is on InnerException. I'll update the comment in GetDelay so it says the failure still ends the watcher but now gets logged.

Stop currently only cancels cts. Cancellation is checked before the timer is armed, but a timer that is already running still fires and calls HandleTimer after Stop. Disposing _timer in Stop stops that. I'll take _timerLock around the dispose. I still need to confirm that the place where setDelay assigns _timer uses the same lock, so that Stop cannot race with a timer being created. The summary comment on Stop needs to describe the new behaviour.

For long delays, System.Timers.Timer rejects any interval above Int32.MaxValue milliseconds, and the surrounding catch only logs it, so the notification never fires. Dropping long delays would change what the policy means. Instead I'll clamp the interval to int.MaxValue. In the Elapsed handler, if the original delay was larger than the interval, I'll call setDelay again with the remainder and return without calling HandleTimer. The timer stays one-shot (AutoReset false), so each part fires once. Re-arming through setDelay rather than restarting the same timer also means the cancellation check runs again before each part, so a stopped plugin does not re-arm. The delay-is-zero branch is unaffected.

The two registry helpers open HKLM through OpenBaseKey and a subkey through OpenSubKey, and never dispose either one. I'll wrap both in using blocks. In the AuditBoot check the assignment to AuditBoot moves inside the block. In the profile path helper, defaultProfilePath is declared before the usings so the later code can still read it. OpenSubKey can return null, and using tolerates a null resource, so the existing null checks stay as they are. The existing catches keep their current meaning: a non-DWORD AuditBoot still reports false, and a missing Default value still leaves the path empty.

Tests should cover the following:
- The proximity lookup returns null for an app with no time-based trigger, and also for one whose trigger has no trigger_param.
- A malformed delay string produces an Error log entry from the watcher.
- After Stop, an armed timer never reaches HandleTimer.
- A delay just above Int32.MaxValue milliseconds first arms a timer at int.MaxValue, then re-arms for the remainder, and calls HandleTimer exactly once at the end.
- A delay at or below the limit behaves exactly as before.